When a swipe registers as a sword hit, no sword sound plays. Only a "swordSound" log message appears. Separately, the "Ended" debug log prints the wrong value instead of the swipe distance it is compared against. Players should hear the sword sound on each successful hit, and the log should show the actual swipe length.

In the touch-ended branch, the code computes num4 as the magnitude of touch.position minus startPos. That distance is what gets checked against minSwipeDistance. The debug line, though, concatenates num rather than num4 with " Ended " and minSwipeDistance. The output therefore doesn't reflect the value actually being tested, which makes tuning the swipe threshold confusing. I'll switch the log to num4 so the two printed numbers are the ones the condition compares.

For the sound, the hit path sets hitting and moving to true and logs "swordSound" but never plays anything. I'll call PlayOneShot with swordSound on the component's audio source at that same spot. PlayOneShot lets rapid swipes overlap instead of cutting each other off. This assumes the object has an AudioSource and that swordSound is assigned; I still need to confirm both in the scene setup. A check should confirm that one sound plays per successful hit and none for swipes that fall in the comfort zone or are too short.